When a COBOL subprogram is called by name, a dynamic call that invokes its Procedure through reflection, it asks whether it was called by COBOL and gets the wrong answer. The caller really is a COBOL program. The status should report "called by COBOL" whenever a COBOL program called it, whether the call went in directly or by name.

Today the routine takes the calling program from the stack frame and checks whether its declaring type's module carries COBOLModuleAttribute. It also peeks at RCBWSILI on the run unit to find the calling ILI, but it only uses that to fill in zaPrgName. When JMP1DYNA resolves a program by name and invokes its method, the frame the check looks at is the reflection invoke machinery. That frame's module is not a COBOL module, so the routine returns the non-COBOL status even though a COBOL program is on the run unit's stack.

I could try to walk further up the stack to skip past reflection frames, but frame depth is fragile. The calling ILI is already there and is the more direct signal. If it is non-null, a COBOL program was current when this one was entered. So I'll treat a non-null callingIli as COBOL and keep the module-attribute check as the fallback for when no ILI is present. A test should invoke a compiler-style subprogram through MethodInfo.Invoke and expect status 1. The existing direct-call assertion should still pass.